When an admin creates a new learning path, the competencies, equivalences, documents and expert mapping are saved under the path's new id. The reset/retain settings, language mappings, parameters, templates and images are not. They are saved under the id that came in with the request, which is zero for a new path. Those settings then land under object id zero: they do not show on the new path and can mix with rows from other new paths. Every child mapping of a newly created path should be stored under that path's own id, as it is for edits.

The save method for a learning path calls the main procedure and gets back the path's key as Ref_LP_ID. It then loops over the child collections and writes each mapping. The comment above the competency block states the current split. Competencies, equivalences, documents and the expert mapping pass Ref_LP_ID as @Ref_Object_ID. The reset block (@ObjectID with object type 'L'), the language block, the parameter block, the template block (@Ref_Category_ID with category type "L") and the image block (@ObjectID with type "LEARNINGPATH") all pass ObjLearningPath.id instead.

For an existing path, the incoming id and the returned key are probably the same value, so edits look correct and the problem stays hidden. For a new path the incoming id is zero. Five kinds of mapping are then written against object zero rather than the row that was just created. The reset block's own comment says this outright: it sends zero for a new path. That is the whole cause. Nothing is wrong with the procedures; they get the wrong key.

The fix is to pass Ref_LP_ID in those five places, the same way the competency block already does. I considered writing the returned key back into ObjLearningPath.id once the main insert finishes, so the existing references would pick it up. But that mutates the caller's object as a side effect. It also leaves the method with two names for one value. Using Ref_LP_ID directly is explicit, matches the pattern the file already follows for the first four mappings, and is easy to check by reading. I also replace the competency comment, which describes the split, with one saying every child mapping uses the returned key. The old comment in the reset block goes as well, because it would become false.

Some edge cases need care. The language block also carries a childLPID: the path in another language that gets mapped to this one. That value stays as it is. Only the @ObjectID, meaning this path, changes to Ref_LP_ID. Types do not change: every one of these parameters is already DbType.Int64. On edits, behaviour should be unchanged as long as the procedure returns the same id it was given; that is worth confirming against the procedure rather than assuming. I should also check whether any rows were already written under object id zero by earlier creates. Cleaning those up is a data question separate from this code.

The file also imports a DataHelperConfiguration alias that nothing uses, so I drop it while I am here. Other files change alongside this: a shared data access layer for images and object language mappings, and entity reshaping for learning-path assessments. None of that alters this method's contract. Still, I should look at the callers of this save method to make sure none of them relies on the old zero-keyed rows.

A test should create a new learning path with at least one entry each for retain settings, languages, parameters, templates and images. It should then assert that every resulting mapping row is keyed by the id the create returned, and that none is keyed by zero. A second case should edit an existing path with the same collections and confirm the rows still attach to that path's id. The competency, equivalence, document and expert mappings can be checked in the same tests to confirm they did not shift.